When printing a document, the sender rewrites the user's Internet Explorer page setup (footer, header, margins) in the registry and restores it in EndSending. Today the restore runs even when the setup was never changed, so it can overwrite the user's real IE settings with stale or empty saved values. The restore should run only after a real change.

Right now, when the page-setup registry key opens, the setup code saves the user's footer, header and probably the margins into fields like m_UserIEFooter and leftMargin, then writes our temporary values. In EndSending the key under regKeyName is opened again unconditionally and the saved values are written back. If the setup step never ran, or found no key, those fields still hold defaults (the margin strings start as null). The restore block reads the current values before writing, but I still need to check what it actually writes in that case, and I don't want to rely on that.

I'll keep a boolean that is set only when the setup step opens the key and starts swapping values. EndSending opens the key only when that flag is set and otherwise treats the key as null, which reuses the existing null check instead of adding a second guard. After the try/catch I clear the flag, so a later send on the same instance doesn't restore again. A test should check that EndSending without a prior setup leaves the registry unchanged, and that a normal setup-then-end cycle still restores the user's values.